Subclasses of the document editor have no simple, shared way to show or hide one toolbar or ribbon bar item from a yes/no condition. Each one has to spell out the DevExpress visibility values itself, which is wordy and easy to get inconsistent. A single protected helper is wanted.

The editor class already exposes a group of small protected convenience members, such as RefreshDocument, RefreshButtonStates, UpdateButtons and UpdateSaveItems, which wrap internal routines so that derived editors can call them. None of them lets a caller toggle one specific BarItem. A subclass wanting that has to assign DevExpress.XtraBars.BarItemVisibility by hand, and it probably ends up using different values in different places.

I will add a one-line protected method next to the others. It takes a BarItem and a bool and maps true to BarItemVisibility.Always and false to Never. I am not using OnlyInCustomizing or OnlyInRuntime, so "hidden" really means hidden. I am keeping the full namespace on the types to match how the class seems to avoid an extra using. A null item will throw, which is the same as a direct assignment would. Nothing else needs to change. A test should check both mappings on a BarButtonItem.